When a hero levels up, the level-up music starts but never stops. After the level-up finishes, the levelup ambient keeps playing rather than returning to what was playing before, such as the town music. Once the level-up completes, the previous ambient music should come back.

When the level-up starts, right after pc.startLevelup() fills in levelupinfo, CharScreenLevelup calls MusicControl.PlayAmbient("levelup", false). The finishing path (pc.finalizeLevelup, setupCS, DDCharacters.updateCharacterView) never touches the music, so the levelup track keeps going. Nothing records which ambient was playing when the level-up began. MusicControl's currentAmbient is private, so I'll make it public so I can read it just before switching.

I'll keep the old value in a field on CharScreenLevelup and pass it to PlayAmbient at the end of the finishing method. Guessing a context-based ambient such as "town" would be wrong when the level-up starts somewhere else. One edge case: currentAmbient starts as string.Empty. I need to check how PlayAmbient handles an empty name, and also which default its second parameter takes when I leave it out. A test should level a hero up in town, confirm that currentAmbient is "levelup" partway through, raise every skill and spell, and then assert that it is "town" again.